Two gameplay faults need fixing. A traffic bus that reaches the last waypoint of its route throws instead of continuing. It also does not steer back to its route when knocked off heading: it drifts sideways and turns by its own heading rather than toward the next point. It should loop the route and head for its next waypoint.

In bowling, skipping the tenth attempt from the pause menu should still end the series at the next score panel. The following series should start counting from its own first attempt.

In AiVehicleTraffic's update, the bus advances with `currentPoint++` once `localPos.magnitude <= distancePoint`. After the last waypoint the next frame indexes `line4[currentPoint]` past the end, so the route never loops. Movement uses `Translate(myTransform.forward …)`. Because Translate works in local space by default, the bus's rotation is applied twice, so a yawed bus moves off its facing. The turn adds `eulerAngles.y * deltaTime * speedRotate` to the current yaw. That rate depends only on how the bus is already pointed and ignores where the waypoint is, so a bus turned off its lane never recovers.

I'll wrap the index with `% line4.Count`, translate along `Vector3.forward`, and turn by the waypoint's bearing, `Atan2(localPos.x, localPos.z)` in degrees, times `speedRotate` per second. I'm not clamping at the last point, because traffic should keep circulating. The test yaws the bus 30 degrees and expects a short run to move it more in z than x with x still positive, meaning it moves along its facing rather than sideways. It then checks that the bus reaches point 1 as before. Next it sets `currentPoint` to 49 at `point_50`, which is presumably the last, and expects index 0 after one frame with no engine exceptions.

For bowling, the pause-menu skip path in EveryRaceBowling probably bumps the attempt without running the series-end check. That code still needs a look. The test sets `attempt` to 9, skips via NextPause, and bowls. It expects NextButton to load LoadMenu. It then expects a fresh series to total 6 after two rolls, with `attempt` back at 1.